A tracker whose distance is set in feet, metres or any unit other than miles or kilometres reports a wrong average speed, because the raw number is read as kilometres. The average speed should be correct whatever distance unit the tracker uses, so that paces and speeds shown during a race make sense.

The `AvgSpeed` getter checks the units of `currentDistance`. For `StatuteMiles` it reports miles per hour. Every other case falls through to the km/h branch, which divides `ElapsedDistance.Value` by `ElapsedTime.TotalHours`. That is only right when the value is already in kilometres. A tracker in feet that covers 5280 ft in 8 minutes would come out as tens of thousands of km/h instead of about 12 km/h.

I could add a separate branch for each unit. Normalising is simpler: I'll convert the distance with `ToKilometers()` before dividing and keep km/h as the output. Miles keep their own branch. When `ElapsedTime` is `TimeSpan.MinValue`, the getter still returns zero in knots. The branch probably assumes `ElapsedDistance` has the same units as `currentDistance`, so that is worth confirming. The comment needs to say that non-mile distances are converted to kilometres. A test should build a tracker in feet, cover 5280 ft in 8 minutes, and check that the result is 7.5 mph.